Many files in the WMS, QMS and related modules carry `using` directives for namespaces they never reference. This clutters the headers, triggers IDE warnings, and hides the real dependencies between modules. Remove the dead imports so each file declares only what it uses, with no change in behavior.

In this file, under the `CYVIVO.WMS.Portal.Receipt` namespace, the header imports `CYVIVO.WMS.Storage`, `CYVIVO.ExpressionEssentials` and `CYVIVO.Services.BizOperations`. As far as I can tell, nothing in the file uses a type from them. They are probably left over from earlier edits. I drop only those three and keep the rest, including `CYVIVO.WMS.Receipt` and `CYVIVO.WMS.Shipment`, which the receipt code still needs. The same cleanup runs across the other shipment, statistics, QMS and inspection files.

I do this by hand, file by file, rather than with a solution-wide tool run. A blanket run could drop directives that only extension methods or attributes rely on, and the compiler is the real check for that. One risk is extension methods: if one of these namespaces supplies an extension used in the file, removing it breaks the build. So I will rebuild and confirm there are no errors. No new tests are needed. Behavior must not change, and a clean build plus the existing test suite passing is what shows that.